The wet-work setup mission (variant 2) of the prison break heist keeps its state in fields named iParam0 through iParam3 and iLocal0 through iLocal2. These names say nothing about what the fields hold: the dialogue timer, the dialogue step, the lookout checkpoint, the guard spawn points, the target spawn point, and the guard and target models. Anyone who tunes positions or models, or adds dialogue steps, has to trace every use to learn what each field means. Give these fields names that say what they are. Gameplay must not change.

In PrisonWetWorkSetupVar2, the mission's state lives in opaque fields. iParam0 holds a timestamp set to Game.GameTime + 10000 when the intro ends, and the prologue line waits until that time passes. iParam1 is a small state counter inside the case 1 dialogue switch. It moves from 0 to 3 as each conversation is queued, once the previous scripted conversation is no longer ongoing. iLocal0 is the checkpoint position: the blip is created there, the marker draws within 200 units of it, and arrival counts within 5 units. iLocal1 is the guard spawn array, and its doc comment already says one guard spawns per entry. iLocal2 is where the target spawns, and later the leave-the-area check measures 500 units from it. iParam2 and iParam3 are model hashes cast to PedHash for the guards and the target.

None of this is a bug. The cost is that anyone reading the code has to work out what each field means from how it is used. The comments already describe these roles, so the names can follow them. I'll use DialogueTime, DialogueStep, LookoutPosition, GuardSpawnPoints, TargetSpawnPoint, GuardModel and TargetModel. The blip is called OutlookBlip, and I considered naming the position after it. "Lookout" reads better, but I'll leave the blip's name alone to keep this change small.

I'll limit the change to renaming. I could also pull the duplicated initial values into shared constants or a helper, because the reset code has to mirror the field initializers and a comment warns that they must match. That is a separate change. Mixing it in would make it harder to check that behaviour is unchanged. The same goes for iParam4, whose purpose I haven't confirmed from its uses here. I'll leave it as it is rather than guess a name for it.

Every reference has to move together. That covers the field declarations and the reset block that reassigns each field. It also covers the intro-done assignment, the dialogue switch and its step assignments, the blip creation, the marker and arrival distance checks, the guard spawn loop with its length bound and index, the target spawn, and the final 500-unit distance check. The fields appear to be private to this class, so no other file should need edits. Still, a project-wide search for the old names is worthwhile in case any of them are reached through reflection or copied into a sibling mission. The literal values must stay exactly the same. That includes the eight guard positions, the target coordinate, and the two hashes, -245247470 and 645279998.

One edge case to watch: the spawn loop indexes EnemyHandler.ToList()[i] on the assumption that the pool is fresh. The target is looked up at the last index because it is added after the loop. The rename must not change the loop bound or the order of adds, because the target lookups depend on both.

Since behaviour should be identical, a test has to confirm equivalence. The project must build with no remaining references to the old names. The mission should run end to end: the prologue dialogue starts about ten seconds after the intro, the two briefings play in order, and the marker appears near the lookout. Arriving within 5 units should spawn eight guards and one target with the correct models. Travelling more than 500 units from the target's spawn point should trigger the PBU_EVERY line. Running the mission a second time after cleanup should start from the same positions and models.